The code that rebuilds the `pref_mode` dropdown after alternate modes are added or removed is hard to follow. Its local arrays are named `values` and `uvalues`, yet `values` holds the option labels and `uvalues` holds the numeric values. The loop counter is called `aindex`. The same confusion shows up in neighbouring SVID and mode code, with names like `temp`, `ushortCode` and `desclistpos`. Each local should be named for what it holds. Behaviour must not change.

`AddNodeDynamically` and `RemoveNodeDynamically` both fill a string array with "0".."count-1" and assign it to `DropParam("pref_mode").options`. They fill a uint array with the same indices and assign it to `.values`. The string array is named `values` and the uint array `uvalues`, so the line that assigns `options = values` reads like a bug even though it is correct. I'll rename the string array to `options`, the uint array to `values`, and `aindex` to `optionIndex`, so each assignment matches its target property.

The node class that rebuilds `pref_mode` has the same pattern, and I'll rename it there too. In that file I'll also rename `desclistpos` to `modePos`. In the SVID node, `temp` becomes `modeResponse` and `ushortCode` becomes `svid`.

I'm deliberately not pulling the duplicated loop out into a shared helper. That would be a structural change, and this pass is meant to stay a pure rename. Behaviour has to stay identical:
- With no modes left, `count` is still bumped to 1 so option 0 survives.
- `SetValidValue(false)` is still called.
- The 0x8043 header packing and the even/odd SVID half-word writes are untouched.

A test should add and remove modes, down to zero, and check the option labels and values. It should also round-trip an SVID and its modes through write and read.